Writing any stream with the /FlateDecode filter fails today. The helper that prepares stream data for writing only throws a "not written yet" exception. Saving filtered streams should work, producing Flate-compressed data, so that documents using this path can be written.

Right now FilterHelpers.FilteringStreamForWriting takes a PdfStream and throws NotImplementedException, so every caller that writes a Flate-filtered stream fails. The neighbouring compressors, FlateCompressor and StreamCompressor, are being filled in alongside it. They and the TIFF encoder all call OptionsToken.CheckQueue to compress the data from its start. I want this helper to go through the same routine rather than carry its own deflate loop. That keeps the compression identical everywhere and gives me a single place to fix if it is wrong. The method becomes a one-line delegation, and I rename the parameter to data and document the class.

Position handling needs care. The other comments say the data is compressed "from its start". I should still check that CheckQueue rewinds the input and what position the returned stream is left at, because a caller that writes it straight out needs position 0. A test should round-trip a small and an empty stream through this method and inflate the output back to the original bytes.